In the MZB edition, the main window's navigation bar has no way to reach the online-office views: permissions, online firms, online users and additional information. The main controls holder builds these views only in that edition, but nothing in the nav bar opens them. MZB users need these entries, grouped apart from the regular items, and other editions should stay unchanged.

Right now the form builds a dictionary, controlsInAppMode, that maps EnumMainControlsHolderMode values to the designer's nav bar items, for example ScheduleListPreview to navBarItem_Harmonogram. It then creates MainControlsHolder, which probably uses this map to switch views when an item is clicked. The modes PermissionsPreview, FirmsOnlinePreview, UsersOnlinePreview and AdditionalInfoPreview have no items in that map, so they cannot be reached. Adding them in the designer would show them in every edition. The holder creates those views only in MZB, so items in other editions would point at views that do not exist.

I'll add the entries in code, guarded by ApplicationLauncher.Instance.IsMZBApplicationKind. Inside that check I create a "Biuro Online" NavBarGroup, then loop over a small mode-to-caption map. Each item goes into navBarControl.Items, into the group's links, and into controlsInAppMode. This has to run before MainControlsHolder is constructed so the holder receives the full map. A test should confirm that in MZB all four items appear and each one activates its view, and that in non-MZB editions the group is absent.